In the dispatch code, the per-handler failure setup builds a one-element array that wraps the full `DispathInfo` entry set and assigns it to each failure handler's `r2Data`. The local holding it is called `hh` at all five places where this happens. That name says nothing, and a comment at one site already calls the value "the whole entry set". Readers have to work out what `hh` holds each time. Give this local a descriptive name at every site, with no change in behaviour, so the code is easier to follow and review.

At five places in this file, the same three-step pattern builds a jagged `ThreadParameterStruct[][]` named `hh`. It makes an outer array of length one, sets `hh[0]` to a freshly allocated array sized `DispathInfo.Count()`, and then overwrites `hh[0]` with `DispathInfo` itself. The result is assigned to the `r2Data` of a failure handler: `failgo_MM_S`, `failgql_MM_S`, `failgo_ALM`, `failgql_MM_[inumber]` and `failgo_MM_[inumber]`. At every site the handler's `MyValue` is set from `DatatoMySQL[5]` right after. The comment at the first site explains that the handler receives the whole entry set wrapped in a one-element array. The variable name gives none of that away.

The problem is only readability. `hh` tells a reader nothing, so each of the five blocks has to be decoded again. The comment already uses the phrase "entry set", so `entrySet` is the natural name. It ties the code to its own explanation and matches the `r2Data` it feeds. I considered a longer name such as `wrappedDispatchInfo`. `entrySet` is shorter and agrees with the existing wording, so I'm using it.

I'm keeping this to a pure rename and leaving the allocate-then-overwrite sequence exactly as it is. The intermediate `new ThreadParameterStruct[DispathInfo.Count()]` is discarded straight away, so `entrySet[0]` ends up referencing `DispathInfo` itself, not a copy. Whether the handlers rely on that shared reference or were meant to get a copy is a separate question. It needs its own look at how `r2Data` is consumed, and I don't want to mix a possible behaviour change into a rename. I also considered pulling the three lines into a helper, because they repeat verbatim. That would spread the change past a local name and change how the sites read, so it is left out here too.

Scoping is the main edge case. C# rejects a local that shares its name with another local or parameter in an enclosing or overlapping scope. Each `hh` currently sits inside its own branch block, so the five renamed locals won't clash with each other. I still need to check that nothing in the enclosing method already declares `entrySet`. Since `hh` itself compiled at each site, I only have to check that the new name is free in the same places. One site sits one level deeper inside an inner block, and the same check covers it.

All five sites must change together so the naming stays consistent. Each site needs its declaration, both index assignments and the assignment to `r2Data` updated. Missing one reference would fail the build, so the compiler catches that. No other file refers to these locals, so nothing outside this file should need updating. The comment at the first site stays valid as written and now matches the name.

Because behaviour must not change, the check is that the project builds cleanly. A test should confirm that each failure handler still gets, in `r2Data`, a one-element array whose single element is the same `DispathInfo` instance used in dispatch, with `MyValue` set afterwards from `DatatoMySQL[5]`. Any existing tests of the dispatch path should pass unchanged.